Printing a photo whose shape leaves some cut-out rectangles reaching past its edges, such as a portrait photo, does not work today. Each cut-out should print the part of the photo it covers and leave the rest of its frame empty, because portrait photos need to print too.

Today the cut-out is made by copying the image into a new Bitmap and calling Clone with the source rectangle. This is needed because Mono's print surface ignores a source rectangle. The source is centred horizontally on the original and then shifted, so with a portrait photo it can reach past the bitmap's edges, and Clone fails on a rectangle outside the bitmap. The intermediate copy is never disposed either. Clamping the rectangle to the image would avoid the failure, but it would change the cut-out's size, and the cut-out would then be stretched into pixelTargetRect. I would rather keep the full source size. So I create an empty bitmap of source.Width by source.Height and draw the photo into it, offset by -source.X and -source.Y, at its own pixel size. Anything outside the photo stays empty, and the scale stays correct.

The width and height are truncated to int, which is acceptable at this resolution. The frame drawn with DrawRectangle stays as it is. A test should print a portrait photo, for example 300 by 500, and check the exact red runs on rows of the page. That pins both that printing no longer fails and that the areas outside the photo are left blank. The existing landscape layout test should still pass unchanged.